On the barcode properties dialog, nothing responds. Clicking Apply, OK or Cancel does nothing. So do changing the encoding or angle, ticking the check-digit box, the text-position options, the colour and font buttons, and the clickable labels beside the options. Switching tabs, resizing the form and leaving the narrow-to-wide ratio field also have no effect. The dialog opens and shows its controls but cannot be used. Every control should again drive its intended behaviour, so that users can edit and apply barcode properties and close the dialog normally.

The form's event-handling procedures exist: butApply_Click, butOK_Click, cmboEncoding_SelectedIndexChanged, showFontSizeSelection and the rest. But the designer fields are declared without WithEvents. So any Handles clauses on those procedures, or the wiring they rely on, no longer connect to the controls. The constructor only calls InitializeComponent, and nothing subscribes the procedures to the events, so every click and selection change is silently ignored.

One route is to change the field declarations in the designer file to WithEvents and restore Handles clauses. Designer code gets regenerated, though, and the fields as they stand are plain. Attaching the handlers explicitly with AddHandler in the constructor, right after InitializeComponent, leaves the designer file alone and keeps all the wiring in one visible place. I cover every handler the form defines. The three text-position radio buttons share procedures: rbTextAbove and rbTextBelow both go to showFontSizeSelection, and rbTextNone goes to hideFontSizeSelection. Me.Resize goes to frmBarcodeProperties_Resize. If any procedure still carries a Handles clause, I must remove it, or it will fail to compile against a non-WithEvents field. The signatures need not match EventHandler exactly for AddressOf to bind, since Visual Basic relaxes delegate conversion, but I check each one.

Separately, the NumberBox control's value setter runs during designer initialisation and may be handed Nothing. It should treat that as "leave the box as it is" and return early, not dereference the value, so building the form does not throw.

A test should open the form and confirm that Cancel closes it, that changing the encoding or the check-digit box updates the form, and that the text-position options show or hide the font-size selection.